The UI test suites set up a saved reader configuration in several different ways. One test class has its own private helper that writes a single reader to the instances file and then starts the main window. The main-window tests serialize lists of readers inline before starting. Several tests also repeat the same "one feed with one programme on now" setup word for word. I want one shared way to start the main window with a given set of saved readers, and one shared way to get that standard feed. That way the tests read the same everywhere and a change to the setup only needs to be made once.

Right now this test class has a private StartWithOneReader. It serializes a one-element List<ReaderInstance> to Globals.instancesFile and then calls FormMDITests.Start(), which shows FormMDI and pumps until the log-cleanup timer is enabled and the update-check worker is no longer busy. FormMDITests does the same serialization inline in each test before calling Start(), sometimes with two or three readers. Most callers build a bare reader with only an InstanceName. The settings test and three tests in the form-main class also spell out Db.Feed("one", Db.Programme("News", -10, 20)). So the same setup exists in several copies, and the private helper duplicates what Start() should be doing anyway.

The obvious option is to make StartWithOneReader internal and share it. It only takes one reader, though, and the FormMDITests cases need several, including a duplicate "Desk A" with a different MySQLServer and a disabled second reader. Instead I'll give Start a params ReaderInstance[] argument and have it serialize only when at least one reader is passed. With no arguments, Start keeps its current behaviour and leaves the instances file alone, so any caller that relies on no saved readers, or on a file prepared some other way, behaves as before. I'll also add a small Named(name) helper for the bare readers, and Db.OneFeed() for the standard single-programme feed.

One detail is the serialized type. The old code wrote a List<ReaderInstance>; the new code writes saved.ToList(), which is still a List<ReaderInstance>, so the instancesFile format stays the same. The existing helper in FormMDITests that reads the file back as ReaderInstance[] should still work. That file probably needs a System.Linq using for ToList, which it likely already has since it calls Select. In the settings test, the second start after Globals.instances.Clear() switches to Start(Db.Instance("Desk", Db.OneFeed())), and the reader's contents are unchanged. Once every caller uses the shared entry point, the private helper in this class goes away.

This is a pure refactor of test code, so no new test is needed. The check is that every touched test still passes with the same assertions. That covers the settings round trip (defaults written, then 3 / True / Tonight read back), the duplicate-name filtering that leaves the dock windows as "Desk A" and "Desk B", and the form-main tests that use OneFeed. If any of them now fails, the cause would be a difference in what gets serialized.